Exported cards come out wrong on Mono. The saved picture lacks the card art and the overlaid text, such as the ATK value in its chosen colour. An exported file should look like the card in the editor, with every visible layer in its proper stacking order.

Export currently calls card.Panel1.DrawToBitmap once for the whole panel. Under Mono, DrawToBitmap draws no child controls, so art, template and text never reach the bitmap. My plan is to draw each child of Panel1 into its own Bounds, skipping invisible ones. Controls[0] is topmost in z-order, so I iterate from the last index down to draw the lowest layer first. A child's Visible reports false while its form is unshown, even when the export code has just set it, so I call card.Show() before the loop. The comment should say it is shown unseen, though I still need to confirm that it really stays out of view.

Drawing in z-order only works if that order is right. In the card form and in NewDesign's Main, Template must sit lowest, then CardImage, then grad. In Main, Link_Markers also moves to just below CardImage. That puts the art on top at its centre, so the double-click test should raise the event on whatever GetChildAtPoint returns there. Tests should pin down that a red art picture shows red at the art's centre in the exported JPEG, and that blue ATK text leaves blue pixels inside ATKText.Bounds. Editor.Picture needs a colour parameter for this.